The app can freeze when task data is written to the local database from code that blocks on the result, such as the message handler that waits synchronously on database calls. Saving a task's users should finish without hanging, whatever thread starts it. The stored rows must come out the same as now: plain users replaced, and the master row's data updated in place.

The local database helpers here are async, and each await inside them (the InsertAllAsync of the collected LocalTaskUser rows, and the ExecuteAsync DELETE of non-master rows and UPDATE of the master's UserJson in UpdateLocalTaskUser) resumes on whatever context captured it. Callers elsewhere block on these tasks with GetAwaiter().GetResult(), for example the receive handler around InsertReceiveChatMsg and UpdateTaskMsg. This path probably reaches the task-user update too. If that blocking caller runs on a thread with a single-threaded synchronization context, like the UI thread or the test Device.Run, the continuation waits for that thread, and the thread waits for the continuation. That is a deadlock.

Making every caller fully async would be the cleaner fix, but the handler's shape is synchronous and the blocking calls are spread around. So I add ConfigureAwait(false) at each await in these library methods. They touch no UI state after awaiting, so resuming on a pool thread is harmless. Other awaits in this file and its siblings still need a look, because a single await without it brings the hang back. Behaviour must not change: the delete still spares IsMaster=1 rows, and the master UPDATE still matches only the IsMaster=1 row with the same XmUserId and TaskId. A test should call these methods blocking from inside Device.Run and check that they return and that the rows stay correct.